In the GridEX keyboard handling, Shift+Up/Down and plain Up/Down call one-letter helpers `f` and `g` to move the current row down or up. The comment explaining multiple selection also refers to them only by those letters. The code can't be read or maintained without guessing what they do. The wanted outcome: these row-moving helpers carry descriptive names everywhere they are used, and the behaviour stays exactly the same.

In the key handler, after base.OnKeyDown leaves the event unhandled, `f(false)` or `g(false)` moves the current row. In MultipleSelection mode, a(Row, wf, false) then selects the span between the current Row and the anchor wf. In the other branch, wf is reset to Row. The comment above the MultipleSelection block says "moves with f or g", which tells a reader nothing. The fix is a rename to CheckNextRow and CheckPreviousRow, matching what each one does, and the comment gets the same names.

I'm renaming rather than wrapping the old helpers in new, better-named methods, so there aren't two names for one action. That means the declarations and every other call site have to change together. The Enter-key path in the other file calls `this.f(true)`, and it becomes `this.CheckNextRow(true)`. The handler `g(ec, EventArgs.Empty)` is a different member, unrelated to the row-moving `g`. It is being renamed to OnEditorValueChanged, so I need to check that no call ends up bound to the wrong overload. Row.a() is also becoming DataChanged. Behaviour should not change, so a test should pin down that Shift+Down and Shift+Up still extend the selection from the anchor, and that Up/Down still reset the anchor.